The component that wires input behaviours to an output object finds its values by typing key strings by hand, such as "InputDirectionAsVector3", "MoveDirection", "RotationSpeed" and "Transform". The components that publish those values also spell the same strings by hand. A typo or a rename on either side compiles cleanly, and the mismatch only appears at runtime as a failed lookup. The keys should have one shared, compile-checked definition that publishers, consumers and error messages all use. Lookup behaviour and log output should stay the same, including the optional look-at position.

Right now the setup method resolves every dependency with a bare string. The two input directions come from calls like AtomicExtensions.GetVariable<Vector3>(inputMoveDirection, "InputDirectionAsVector3"), and the rotate input uses the same key. The optional look-at position uses "InputLookAtPosition". On the output side, output.Get<Transform>("Transform") fetches the transform, and GetVariable calls fetch "MoveDirection", "MoveSpeed", "RotationSpeed" and "RotationDirection". Each required lookup has a null check that logs Debug.LogError, and each message repeats the key by interpolating the same literal again. The look-at lookup has no check, because it is optional.

The trouble is that the key lives in several unconnected places. It appears in the consumer call, in the consumer's error message, and in the attribute on the publishing field: the movement, rotation and transform components and the input handlers. Nothing makes these agree. Renaming a key in one component would quietly leave this consumer returning null, and the error message might still print the old name. The key needs a single source of truth.

My plan is to use named constants grouped by concern: InputAPI, MovementAPI, RotationAPI and TransformAPI. Both sides will reference them. The publishers already switch their [Get(...)] attributes to these constants, for example Get(MovementAPI.MoveSpeed, false) and Get(InputAPI.InputDirectionAsVector3). This consumer should read the same members. Attribute arguments must be compile-time constants, so these need to be const strings and not static readonly fields. That fits them being interpolated into the log messages too. I could instead keep the literals and add a test that scans for mismatches, but that only catches drift after the fact. Typed properties on concrete component types would also work, but they would tie this consumer to specific classes. The whole point of the keyed lookup is that the input side can be any behaviour exposing InputDirectionAsVector3, whether that is the mouse handler or the old key handler. While I am in here, I will switch the static AtomicExtensions.GetVariable calls to extension-method syntax so they read the same way as output.Get<Transform>.

The constant values have to match the old literals exactly. Otherwise prefabs and behaviours that are still keyed the old way would stop resolving. The error messages also need to print the same text they print now, because someone may be filtering logs on it. Since a message interpolates the same constant it looks up with, the printed key can no longer drift from the one actually used. The look-at lookup must stay unchecked, so that a missing look-at source still produces no error and aim simply isn't made relative to the output position.

Other files need the same treatment. The constant classes themselves have to exist with every key this consumer and the publishers use, including IsMoving, MoveCondition, IsRotating, RotationCondition, Position, Rotation, Forward and InputDirectionAsVector2. The publishers' attributes move over as well. Some of them currently write GetAttribute(...) and will become Get(...). That is the same attribute with C#'s suffix dropped, probably, though it is worth checking that no separate Get type exists. Any other hand-typed key strings elsewhere in the project are worth a search so that none are left behind.

A test should build an output carrying transform, movement and rotation components, plus one or two input behaviours exposing InputDirectionAsVector3. It should then assert that every field resolves non-null, both when one behaviour serves both inputs and when two different behaviours do. It should also assert that removing one required component logs an error naming the expected key. Finally, it should assert that an input without InputLookAtPosition leaves that field null and logs nothing.